The per-company cache cannot be used where the rest of the code expects the general cache provider interface. It has the same Add, Contains, GetIfExists, Clear and Fetch operations, but it does not fulfil that contract, so components that take the interface cannot receive it. The Enterprise sign-in work joins components through that contract. The per-company cache should be usable through the interface, and each call should still apply only to the current company's cache. Clear in particular must empty only that company's cache.

Today ThisCompanyCacheProvider has public Add, Contains, GetIfExists, Clear and Fetch(Of T) methods. Each one looks up the current company's cache with _companyCacheProvider.Cache(CompanyNameProvider.GetCurrentCompanyName) and forwards the call to it. None of these methods is tied to ICacheProvider, so the class cannot be handed to code that depends on the interface, even though it has the right shape.

I'll have each method implement the matching ICacheProvider member directly rather than write a separate adapter class that wraps this one. The class already has exactly the needed operations, and an adapter would only add a second layer of forwarding. I'll also switch the lookup to the default indexer, _companyCacheProvider(companyName), in place of the named Cache member. That probably means the company-cache type now exposes its lookup as a default property. I still need to check that type and any other callers of Cache. The class declaration also has to state Implements ICacheProvider, which I need to confirm.

Fetch(Of T) is the member most likely to break: its generic signature and the [Func](Of T) parameter must match the interface exactly, or the Implements clause won't compile. Every method must keep resolving the company name on each call, not cache the lookup, so that switching companies keeps the data apart. A test should do two things through an ICacheProvider reference. First, add a key under one company name, switch names, and confirm Contains and GetIfExists no longer see it. Second, confirm that Clear empties only the current company's entries and leaves the other company's entries in place.